The agent attachment repository can only return unacknowledged attachment links for one console, filtered by attachment types, or for one agent. Nothing returns every pending link across all consoles and types, together with its attachments. That leaves a global sweep of outstanding attachments impossible without looping over each console.

Today, DbAgentAttachmentRepository's console-scoped FindAsync opens a connection and builds an AgentAttachmentModel from a tuple of AgentAttachmentAccessor and AttachmentAccessor lists. The persist-manager query it uses filters on agent.[consoleUID] and joins against a @ptypes table. Nothing selects on the acknowledged flag alone. I am adding a GetAsync taking only a cancellation token on the interface and repository, backed by a new SelectAllByAcknowledgedAsync in AgentAttachmentPersistManager. That method runs two result sets filtered only by agentAttachment.[acknowledged], and GetAsync always passes false. I could have made the console and types in FindAsync optional, but keeping a separate query leaves the existing console-scoped SQL alone.

The repository method copies the FindAsync shape: acquire a connection, open it, call the manager, and wrap the tuple in an AgentAttachmentModel. A test should check that acknowledged rows are excluded and that links from different consoles and types all come back. It should also check that an attachment shared by several links appears once, which relies on the DISTINCT in the attachment select.